The placement loops for huntables, predators and dangerous animals in the map script each keep a second integer counter. That counter starts at zero and is incremented in lockstep with the loop counter, and its only use is as the numeric suffix in each placement's label. Having two variables that always hold the same value is redundant. It also invites drift if someone later edits one and not the other. I want this cleaned up so each loop has a single counter. The generated labels and the map output must stay exactly the same.

Six placement loops in this section follow the same pattern. There are two for huntables (split 1 and split 2), two for predators and two for dangerous animals. Each loop declares a loop counter such as loopBreaker, loopBreakerPredator1 or loopBreakerDangurious1, initialised to 0. Next to it is a second integer, such as ID, ID2, IDPredator1 or IDBreakerDangurious1, also initialised to 0. Inside the body the script calls createSkirmishHuntables, createPredators or createDangerousOrHerdables with a label built from a prefix plus the ID variable. Then it increments both variables, one after the other. Nothing else reads or writes the ID variables.

So at every call site the ID variable equals the loop counter. Both start at zero, and both are incremented exactly once per iteration, after the call. There is no break, continue or early exit that could make them diverge. The duplication carries no information. It only adds lines and creates a small risk that someone changes one increment and not the other, which would silently change labels.

My plan is to delete each ID declaration and its increment, and to build the label from the loop counter directly. I considered turning these into for loops, since the while-plus-counter shape suggests it. That would be a larger structural change than needed, and it would touch the loop conditions. Those conditions include the deliberate `<=` in the dangerous-animal loops, which the existing comment explains. Keeping the while loops and only dropping the shadow counters leaves every bound untouched. That includes `cNumberNonSpectatorPlayers+2` for huntables, `suggestedPredatorNum` for predators, and `cNumberNonSpectatorPlayers / 2 * suggestedDangerousTypeNum` with `<=` for dangerous animals.

I need to check that the labels stay byte-identical. "Huntables 1" + ID becomes "Huntables 1" + loopBreaker, and both yield "Huntables 10", "Huntables 11" and so on, with no space, as before. The predator and dangerous prefixes keep their trailing space, so the result is still "Predator 1 0" and similar. Because the values are equal at the point of concatenation, every generated name matches what it was before. If these labels are used as unique area or class names elsewhere, uniqueness is preserved. I should still search the rest of the file to make sure none of the ID names are referenced after their loops. The declarations are method-local, so nothing outside the method can depend on them.

Edge cases are limited. When the loop bound is negative, neither variable was used before and the loop counter alone behaves the same now. For the `<=` loops, the extra final pass still gets the label suffix equal to the final counter value, which is what the ID variable held. No other code has to change, because the creation helpers receive the same arguments.

A test, or a manual seeded comparison, should confirm that for a fixed seed and player count the script produces the same sequence of placement labels and the same object placements as before. It should check the huntable, predator and dangerous loops at a player count where the integer division matters, for example an odd count. That pins down both the number of calls and their names.